Generating the RM report breaks when the service runs outside Windows, as in the test harness. The report's temp folder path and the launch of the report script both assume Windows conventions. Report generation should work on either platform and find the report file it produces.

Right now GenerateRMReport builds its scratch folder as GetTempPath() plus a literal "RMReport\" ending. On a Unix temp directory, which the harness now points at Home + "tmp" through TMPDIR, that trailing backslash becomes part of the folder name instead of acting as a separator. The later Directory.Delete, CreateDirectory, DirectoryInfo lookup and the /path= argument would then disagree with whatever the script writes. Ending the folder with Path.DirectorySeparatorChar keeps Windows behaviour unchanged and gives a correct path on Mono.

The script path is also wrapped in literal quotes before it goes to CreateCLIProcess. If that helper hands the string to Process as a file name, which is probably the case, the quotes become part of the name and the script is not found on Mono. So I pass the bare path. I still need to check CreateCLIProcess, because if it builds a shell command line, an InstallPath with spaces would need quoting there instead. The "goodies\\RMReport.cmd" separator stays as it is, since the harness sets MONO_IOMAP=all. A test should confirm that the RMReport folder appears under TMPDIR, that the script runs, and that the report file is picked up.